On the client master screen, refreshing the list after a search (the "selected record" reload) does not show the clients that were just found. It runs a user-list query instead, filters on user names, and reads the user screen's paging state. A refresh should show the same clients the search returned.

The refresh routine in ClientMaster builds its filter as " and UserMASTER.Name Like …" and then wraps it in a SELECT over USERMASTER, limited by Type and fnGetUserChildren and ordered by name. That query belongs to the user master screen. So a reload lists users rather than clients, and the typed name is matched against user names. The paging logic also reads and writes Session["UserMasterPgIndex"] and "UserMasterPgCount", so this screen shares page state with the user screen. I'll make the reload query clientmaster for ClientId, Client and InsertedDate cast to date, which is probably the column set the Go search binds to dgUser. Because the main query has no WHERE, the filter has to begin with "where" and match on Client, and the comment needs updating to say so. The session keys become ClientMaster-specific.

I'll add a test that inserts a tagged client, posts btnGo with txtName and then btnSelectedRecord. Both responses must contain the client's name as link text. This pins down that the refresh brings back the client the search found.